The RedShift PL parser's partial-class source does not build cleanly together with the other parser sources it ships with. The pieces disagree on which namespace the parser classes live in. They also compare `recoveryMode` against different `SyntaxErrorRecoveryMode` members: Panic here, and OnePunctuatorPerLevel, Default or LookAhead elsewhere. Some of them also declare `PHRASE_ARRAY_EMPTY` more than once. I want these parser sources to compile as one consistent set, so that every rule's lookahead confirmation and synpred cleanup follow the same single recovery mode. Error recovery in completion should then behave the same across the RedShift and PL/pgSQL parsers.

In this file, `RedShiftPlParser` sits inside `namespace Devart.DbForge.LanguageService.PgSql`. It imports `Devart.DbForge.Sql.Lexer` and `Devart.DbForge.Sql.Model`. Every recovery branch is gated on `recoveryMode == SyntaxErrorRecoveryMode.Panic`. Those branches are the `else if` after a loop decision that calls `ConfirmLookAheadTokens(-1, true)` or `(1, true)`, and the `finally` blocks that call `synpredHelper.Clear(backtracking)` when `backtracking == 0`. The other parser sources changing alongside this one use the same pattern with OnePunctuatorPerLevel, Default and LookAhead. For `PlPgSqlParser` that sits under a different namespace, `Devart.DbForge.LanguageService.PostgreSql`, with a Guid attribute.

The set does not hold together. Two partial files of `RedShiftSqlParser` both declare `PHRASE_ARRAY_EMPTY`, which is a duplicate member within one class. I also have no confidence that all four enum member names exist on `SyntaxErrorRecoveryMode` in the build. The namespace mismatch between files means types resolve differently depending on which file you are in. So the fix has to make every file agree on where the classes live, on one recovery-mode member, and on not redeclaring the shared empty phrase array.

For the enum, I pick a single member, `Full`, and apply it to every check in every file. That is better than mapping each old name to its own meaning. The comments in these rules describe one behaviour: "panic recovery" confirming the lookahead token before a loop ends, and clearing synpred state only at the top level. The other files implement the same branches under different names. One uniform value keeps the gates identical, so a rule's confirmation and its cleanup cannot drift apart. I still need to check that `Full` is the member the runtime actually sets when it wants this recovery, because otherwise these branches would never run.

For namespaces, I drop the per-file `namespace` wrappers and put one shared using line at the top of each file. That line imports `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge.LanguageService`, `Devart.DbForge.SqlComplete`, `Devart.DbForge.DeclarationRepository`, `Devart.Shell`, `Antlr.Runtime`, `Antlr.Runtime.Collections` and the System ones. The partial classes then all land in the same (global) namespace and see the same base types. The base class stays fully qualified here as `global::Devart.DbForge.LanguageService.PgSql.PgSqlParserBase`, so it resolves either way. The `Sql.Lexer` and `Sql.Model` imports go away; I should confirm nothing in the file relies on them. Moving classes out of their namespace changes their full names, so callers that refer to `RedShiftPlParser` or `PlPgSqlParser` by qualified name, or that depend on the removed Guid, need a look. For `PHRASE_ARRAY_EMPTY` I remove the field declaration from each partial file. Any remaining references must then resolve to a single definition elsewhere, probably on the base class, and that still needs confirming.

Edge cases are mostly in the `finally` blocks. Some combine the synpred clear with an end call such as `EndFormatViewOptions` or the routine-parameter close. Those keep their `backtracking` guards and the `SourceChangedException` swallow unchanged; only the mode comparison moves. The nested synpred behaviour must stay the same: clearing only at `backtracking == 0` in the chosen mode.

A test should build all these parser sources together with no duplicate-member or unknown-enum errors. It should then parse a RedShift PL block and a PL/pgSQL block with a trailing syntax error inside a loop, such as a routine parameter list or a view option list, with the parser in `Full` mode. It should check that lookahead tokens are confirmed and synpred state is cleared, and that the format begin/end calls still pair up.